The hand-maintained async proxy for the admittance service is out of step with the shared protocol type it uses to describe each call. ActionInfo now expects one more trailing value when a call is described, and this proxy still builds every action with the older argument list, so it no longer fits the shared type and the proxy assembly cannot build. Every operation in the proxy, including the void ones such as adding or removing a bed from "my beds", should describe its call in the current form. Nothing should change for callers.

Today every async method in this proxy does the same thing. It builds an ActionInfo from the method name, the action URI, the reply action URI, an array of ActionParameterInfo entries (name, declared type and value for each argument) and the declared return type. It then hands that to _workAsyncFunc and casts the awaited object back to ExchangeObject, ExchangeCollection or BedOccupationResultModel. The two void operations, AddToMyBedsAsync and DeleteFromMyBedsAsync, pass typeof(void) and just await the call.

The cause is in the shared protocol type. ActionInfo's constructor is probably gaining a sixth, trailing parameter. None of the admittance operations has anything to put there: none of them declares anything beyond its name, URIs, parameters and return type. So each call site keeps its first five arguments exactly as they are and adds null as the last one. What that slot means is defined by ActionInfo itself. I still need to check that null is an accepted value there and is treated as "nothing extra" and not as an error. If ActionInfo stores the value, a null field must not later be dereferenced by whatever consumes the action.

An alternative suggests itself: give the new parameter a default value in ActionInfo, so that this file and the other proxies need no edit at all. I prefer passing null explicitly. The proxies are written in a fixed, uniform shape, and other proxy files probably get the same edit. Spelling the argument out keeps every call site showing the full shape of the action. It also means a later change to the constructor breaks loudly here instead of silently picking up a default. Binding stays unambiguous as well: with a literal null in the sixth position there is no chance of it landing on a different overload.

Edge cases are few but worth naming. The void operations must also take the extra argument, otherwise they are the ones left failing to build. The cast-back behaviour does not change: the handler's result is still cast to the declared return type, and the existing comment about an InvalidCastException at the await still holds. ConfigureAwait(false) stays on every call. The parameter arrays keep their trailing commas and their order, so the parameter names and values that reach the worker are the same as before. I should also make sure I reach every ActionInfo construction in the file. There are more than twenty, and some have long parameter lists where the closing line is easy to miss.

Beyond this file, every other place that constructs an ActionInfo needs the same treatment. That probably includes the other service proxies, and possibly whatever produces the sync-side proxies, which ServiceProxyLocator also hands out. I will search the solution for the constructor rather than assume this file is the only consumer.

For tests, the existing pattern creates a proxy through ServiceProxyLocator.Instance.CreateProxy with a worker that captures the ActionInfo. It then asserts on Action, ReplyAction, ReturnType and the parameter names and values. A matching test for IAdmittanceServiceAsync should pin that one representative call, such as GetAdmittanceHistoryAsync, still yields the right URIs and ExchangeCollection as its return type. It should also check that the captured parameters carry exactly the values passed in, and that a void operation like AddToMyBedsAsync still reaches the worker with typeof(void). If ActionInfo exposes the new value, the test can also assert that it is null for these operations.